Tree nodes record only the name of the tree they were read from, not the id of the object it came from. Callers that need that id have nothing to read it from. Code that walks a tree and needs per-call context can only pass that context by capturing it in a closure. Tree readers should be able to stamp a source id on nodes, and callers should be able to pass an argument through a tree walk.

Today TreeCore has treeSourceKey with an internal setter, so only code inside the assembly can set it. Nothing records the numeric id of the source object. RuntimeTreeArray<T> keeps its children in a List<T>, but any walk over them has no way to carry extra state except through a captured closure. I want to add treeSourceId next to treeSourceKey, defaulting to 0 when a reader supplies none. I also want an overload of Foreach that takes an Action<T, TArg> and an arg, visits the node itself first, and recurses into children only when toChild is true. I put these in a separate partial file rather than growing the existing classes, so both classes become partial.

The setter on treeSourceKey becomes public as well, probably because readers outside this assembly now set it together with the id. The readers still need a look so they set both values. A test should check that the id is 0 by default, that a reader sets it, and that the argument overload visits the node before its children in depth-first order with the same arg, and stops at the root when toChild is false.